The Sabre session does not reliably pick up the security token from SOAP replies, so later calls can run with a stale token. It also has no place to keep state that other session work needs: what the next booking read should wait for, the pricings made since the last commit or ignore, the queue being worked in queue mode, and shared SSR-infant and carrier-blacklist patterns.

Right now OnSoapEnvelopeResponseActionAsync reads the response header as Security2 under SoapSecurityHeaderXName. If a reply is null-checked and has no header, the comment says the token from the last reply that had one is kept. So when the reply's header does not read back as Security2, probably because the service now answers with a different shape, the null path is taken every time and the token silently never refreshes. I'll read it as Security4 instead. I'll leave the local name security2 alone to keep the change small. I still need to check that Security4 exposes the members the rest of that block uses.

The session class also needs new fields for work elsewhere. Two static volatile Regex fields back SsrInfantRegex and SabreBlacklistCarrierRegexes. They are built on first use under RegexLock, so the patterns are compiled once and shared across sessions. The volatile keyword keeps the double-checked read correct. The public AwaitedResults property tells read functions what to repeat for until the data shows up. _lastPricings holds the pricings made since the last commit or ignore, and _queueAccessFunction stays null outside queue mode. The code that sets and clears these still has to be written. Tests should show that a reply with the header updates the token, that one without it keeps the previous token, and that the regexes are built only once under concurrent first use.